On the start menu, Continue and Load are switched on or off only once, when the panel is first set up, based on whether any save slots exist. If the player deletes every save and then returns to the menu, both buttons still look active. They should reflect the current saves each time the menu is shown, so the menu never offers a save that no longer exists.

Today the check on `GameSaveManager.PlayerData.soltHeadDatas.Count` sits in the setup code that wires the click listeners. It sets `continueBtn.interactable` and `load.interactable`, and it toggles `raycastTarget` on the TMP texts under `load`. That setup probably runs only once for the panel. `OnEnter` runs every time the panel is shown, so later visits keep whatever state the first pass set. Saves can be deleted from the load screen and the player can then go Back to the menu, so the state goes stale.

Adding listeners has to stay in the one-time setup, or they would stack up. The interactable evaluation is different: it is pure state, idempotent, and cheap. Moving that block as a whole into `OnEnter`, after `base.OnEnter`, is the simplest fix, and both branches stay unchanged. The first showing still gets the correct state, as long as `OnEnter` runs for it. I should confirm that the panel framework calls it on the initial open. I could instead refresh from a save-deleted event, but re-checking on entry covers every way the count can change without new wiring.

The test should boot with a save and load it. It should then delete every slot from the Load screen, go Back, and assert that Continue and Load both show as not interactable and that no game files remain. It should also assert that the CryptographicException from the unreadable file is logged along the way.